The metadata for PPP measurement info registers the occupation start timestamp under the key "GPSTime", and the metadata's own property name is also "GPSTime". That is a generic name that says nothing about what the time means. The entry should be registered and named "StartOfOccupation", so that lookups by property name match the property that records when the occupation began. Its type, default, constraints and flags should stay unchanged.

The dictionary returned here maps property names to PropertyMetadata for IGNSSPppMeasurementInfo. One entry is keyed "GPSTime" and carries the name "GPSTime". Its type is Alrinor.Sprout.Math.Units.GPSTime, its default is a new Alrinor.Sprout.Model.Measures.GPSTime(), it uses empty checked and enforced constraints, and its flag is false. The value is the start of the occupation, so the name should say that. Anything that resolves metadata by property name probably expects "StartOfOccupation". That key is missing today, so such a lookup would miss.

The fix is to rename both the dictionary key and the name string passed to PropertyMetadata. The two must agree, or lookups and reflection-style binding by name can diverge. I keep the generic type arguments, the default measure, the constraints and the false flag exactly as they are, because only the name is changing and not the semantics. I won't add an alias entry under the old name. That would double-register the same property, and the interface probably no longer exposes a GPSTime member.

Other parts of the project still need a look, since only this file changes here. That means the IGNSSPppMeasurementInfo interface, its implementation, serializers and any string literals or nameof references that use "GPSTime". A test should fetch the metadata dictionary and check three things. "StartOfOccupation" must be present with the name "StartOfOccupation" and the GPSTime value type. "GPSTime" must be absent. The neighbouring entries, such as UTCDeltaTime and OccupationKind, must be untouched.